Repeated tasks lose their hour. When I save a task with a due date, an hour and a repeat setting (a day of the month or a weekday), the task itself keeps the hour, but every generated copy lands at midnight. The copies should carry the same time of day as the task they come from, and a copy due on the end date itself must still be created. There is also a small tree bug: a colour given to a root node (the tm0 / st0 roots) is lost when that node's context menu closes. The root should keep its colour.

The repeat block in the save path runs when the task already has an id, a repeat entry is chosen, and the due date is before the "until" date. Today it seeds the first copy from `(DateTime)txtZadTermin.Value`. That is only the picker's date, so it carries no hour. The hour lives separately in `txtZadGodz`, and the saved row gets it by combining the two, probably through `FunSys.PodstawNullDateTime`. The repeat code never looks at `txtZadGodz`, so every copy is written at midnight. In the monthly branch it is worse: the clamp to the month length and the day-31 "last day" rule rebuild the date with `new DateTime(year, month, day)`, which drops any time of day anyway.

I want one value, `termin`, built the same way the saved row's due date is built. I'll call `PodstawNullDateTime` with the picker value, the hour text and "null", strip the surrounding quotes and parse the result. Both branches then seed `dpow` from it and compare against it in the "first copy on or before the due date moves on" checks. For the weekday branch that is enough, because stepping by days and adding 7 keeps the time. The monthly branch rebuilds dates and drops the time, so the insert writes `dpow.Date + termin.TimeOfDay` instead of `dpow` directly. I'd rather do that at the write than try to carry the time through the clamping code.

Comparing the midnight-clamped monthly `dpow` against a `termin` that now has an hour still gives the same decision. If the clamped day equals the due date's day, midnight is earlier than the due time, so `dpow <= termin` holds and the copy moves to the next month, as it did before. For the weekday branch, a due date that already falls on the chosen weekday gives `dpow == termin`, so the first copy still goes a week later.

The loop bound needs care. `txtZadDodnia.Value` is probably a midnight date. Once `dpow` carries 18:00, `dpow <= txtZadDodnia.Value` would drop the copy that falls on the end date, which contradicts "up to and including the end date". So both loops compare `dpow.Date <= txtZadDodnia.Value.Date`. I'm leaving the outer guard, which compares the raw picker value with the until date, as it is, since it only decides whether any repeating happens.

The tree colour bug sits in the code that reapplies a node's colour. It picks a query on `pla_tematy` or `pla_statusy` by the tag prefix and reads `nod_rgb` for the id after the first two characters. For a root the id is "0" and there is no such row, so `srgb` comes back empty and the stored colour is never applied. Root colours are kept in db_param, keyed by the tag plus "_rgb", so for id "0" I'll read them with `FunBaza.ParametrOdczyt(tag + "_rgb", "")`. Non-root nodes keep using the table query. I still need to check that the properties dialog actually writes that key for roots.

For tests, the weekly repeat case with 08:00 should compare full `termin` values, not just `date(termin)`. That way the hour on each copy, and the copy on the end date, are pinned down. The monthly day-31 case needs an explicit hour such as 18:00, with every copy including the month-end clamps (28 Feb, 30 Apr) expected at 18:00. For the tree, I'll set a colour on st0 through the properties dialog, then open its menu and fire `mnuTree_Closing`, and assert that the root keeps that colour.